The level 8 spawn controller sets each spawned object's draw depth through a throwaway integer `z`. It is declared in several methods and reassigned before every use, so the actual depth of each object sits one line away from where it is applied. Anyone checking which object draws over which has to trace `z` back through these reassignments. I want each depth value to appear where it is written into the position, matching the cleanup being done in the other level controllers. Every object must keep exactly the same depth as today.

Right now the controller follows the same pattern after every `Instantiate`. It sets `z` to some value, copies the instance's `position` into `temp`, assigns `temp.z = z`, and writes `temp` back. In `Start`, `z` is introduced with `var z = -4` and then reassigned for the clam button, the first price tag and the clam at 6. `Update`, `spawnBomberShark`, `spawnPufferfish` and `spawnDeepfishBlack` each declare their own `int z;` next to `Vector3 temp;`. The values are -4 for buttons and price tags, 6 for the clam, -7 for the danger text, 4 for the pearl, -8 for the bomber shark info panel and the black deepfish, 0 for both bomber shark variants, and -5 for the pufferfish.

The variable adds nothing. It is never read except in the `temp.z = z` assignment two lines later, and it carries no name beyond a single letter. The comment in `Start` already explains what the depths mean, so the indirection only makes each value harder to find. The plan is to assign the literal straight into `temp.z` and drop every declaration of `z`.

I am keeping `temp` and the read-modify-write sequence. `position` returns a `Vector3` by value, so setting `.z` on it directly does not compile. The copy has to be modified and assigned back.

The code invites two alternatives. One is a small helper that takes a transform and a depth, since the same three lines repeat about a dozen times. The other is named constants per layer. Both would add new members, though, and the parallel cleanups in the level 7, 9 and 12 controllers keep the assignment inline with literals. Staying consistent across the sibling controllers matters more to me than shortening this one file. I am also not renaming `temp` the way those files rename their temporaries. Here `temp` is declared once per method and reused across blocks, so renaming it per object would mean new declarations for little gain.

There are a few edge cases. `z` was an `int` and `temp.z` is a `float`, but the literals are small integers, so the implicit conversion yields the same values as before. Removing `int z;` from `Update` and the three spawn methods only compiles if nothing else in those bodies still refers to `z`. `Update` in particular is long, and parts of it are outside what I am editing, so I still need to search the whole file for any remaining bare `z`. The side effects around these blocks stay untouched: the `Time.timeScale = 0` after the info panel, the bomber shark variant branch and the pufferfish wave condition all remain as they are.

A test should pin the depths down, not the code shape. After `Start` runs, the noobifsh button, the clam button and the first clam price tag should sit at z = -4, and the clam at z = 6. Forcing the danger window should give the danger text z = -7. Calling `spawnBomberShark` should leave either variant at z = 0, and its info panel, when shown, at z = -8. `spawnPufferfish` should place each pufferfish at z = -5, and `spawnDeepfishBlack` at z = -8. The second and third price tags should be at -4, and the pearl at 4. Matching those values before and after the edit shows that the draw order is unchanged.